Every property check class in DalmeVio.BACnetProperties refers to the object and property types through the `BaseObject` qualifier, as `BaseObject.BACnetBntObject` and `BaseObject.BACnetBntProperty`. This is noisy, and it ties each checker to where those types are declared. The checkers should use the plain type names so that moving or reorganising those types does not break them. Check results must not change.

In this checker, `CheckSrv` and `CheckCli` take `List<BaseObject.BACnetBntObject>` and `BaseObject.BACnetBntObject`. Both fetch a `BaseObject.BACnetBntProperty` through `_utils.PropertyValue.getProperty`. They then run `VerifyIsRequired` or `VerifyIfPresentMustBeMapped` and return 0 or 1. Only the type spelling needs to change: the signatures and the local declaration become `BACnetBntObject` and `BACnetBntProperty`. The control flow, the return values and the comment about an absent property returning 0 stay as they are. I am not adding a namespace alias inside each file, because that would keep the coupling in every checker.

The same edit has to go through all sibling property classes. Some use `prop`, and one uses the `GetProperties` array form. The overrides must keep matching the base class's abstract `CheckSrv`/`CheckCli` signatures, so the base declaration probably changes at the same time. I still need to check how the bare names resolve inside `DalmeVio.BACnetProperties`: either the types move to a reachable namespace, or a using directive is needed. I also need to confirm that no other `BACnetBntObject` becomes ambiguous. A test should confirm that the project builds and that the existing checks return the same 0/1 counts and report lines for present, absent and unmapped properties.